Several tuning values in the world entity code are written out as bare numbers: the player-proximity distance, the Ignore Raycast ground-mask bit, hover heights, the hat scale and the carried-icon start height. These literals repeat values defined elsewhere and can quietly drift apart. The same behaviour should come from one named source, with nothing observable changing.

In this file, PlayerNear has a default distance of 34f written inline. The ground mask is built as ~(1 << 2) in two places: the static initial value of _groundMask and the fallback inside the mask refresh. The comment explains the bit, but the number itself says nothing. I'll point the PlayerNear default at a NearDistance constant. A default parameter value must be a compile-time constant, so NearDistance has to be declared const and not static readonly, and its value must stay 34 so current callers keep the same radius. For the mask I'll use Unity's Physics.IgnoreRaycastLayer. It is already a mask for layer 2, not a layer index, so it must be negated directly and not shifted again. That gives the same bits as before.

Other files get the same cleanup. The fairy and hat pivots use FairyEntity.HoverHeight, HatEntity.HoverHeight and HatEntity.ModelScale, and _carriedY starts from CarriedIconY. Those constants need to hold the old 1.2, 0.07, 1.3 and 1.35 values. A test should check that PlayerNear's default radius and the fallback ground mask are unchanged, and that the spawned hover and hat transforms keep their old offsets and scale.